When a guild's territory barrier curtain is removed, the curtain's mesh stays in memory, because only its GameObject is destroyed. Over time, as barriers appear, rebuild or vanish, these meshes pile up. Removing a curtain should also free its mesh.

Today the curtain code destroys the GameObject in three places. One is when a guild drops out of the visible set. Another is when a curtain is rebuilt because its key changed. The third is in Reset. Destroying a GameObject does not free a Mesh that was created at runtime and assigned as the MeshFilter's sharedMesh, so every rebuild leaves one orphaned mesh behind. The fix is to destroy the sharedMesh from the curtain's MeshFilter just before destroying the object, in all three spots. That keeps each existing null check on the GameObject. I could unload unused assets instead, but that is heavy-handed and not targeted. This assumes every curtain object carries a MeshFilter, which the build code probably guarantees, but it needs a look.

For the test, in the barrier scenario I grab the curtain's MeshFilter by the name Guilds_Barrier_BEAR and keep its sharedMesh. After war is declared and the barrier disappears from the "around" listing, I assert that the mesh compares equal to null. That is Unity's destroyed-object check, and it shows the mesh went away together with the curtain.